The event dialogs carry copy-pasted plumbing. Each form that lays out its controls in code has its own private helper for positioning and adding a control, and the event editor has its own small date-parsing routine. Error and warning boxes also spell out the product name "CalendarDC®" by hand in several places. That makes the forms harder to keep in step: a fix to layout or date handling has to be repeated, and renaming the product means hunting for string literals. I want the dialogs to share that plumbing and to take the message-box title from one place. What users see should not change.

Right now the event update form builds its UI in code through a private instance helper, place(Control, x, y, w). It sets Location and Width, then adds the control to the form's own Controls. The event parameter form has a byte-for-byte copy of the same helper. The update form also has a private static toDate(VietDate) that calls DateTime.ParseExact on vd.ToString() with MainApp.DATE_FORMAT and CultureInfo.InvariantCulture. It is used only when loading an existing event into dtpFromDate and dtpToDate. Both forms pass the literal "CalendarDC®" as the MessageBox caption.

Nothing here is broken. The problem is duplication. To share the layout helper, it can't keep adding to the implicit `this.Controls`, so I'll give it an explicit parent parameter and make it internal static on the update form. The parameter form then calls FormEventUpdate.place(this, ...) and drops its own copy. I thought about a shared base form or an extension method on Control. A base class is too heavy for one four-line method and would change the forms' inheritance. An extension method would need a new static class for very little gain. A static helper on the form that already owns it is the smallest move. The parameter form lives in the same assembly, so internal visibility is enough. Every call site in the update form now passes `this`, so its behaviour is identical.

For the dates, I'd rather route through the project's date utility than keep a one-off parser. I'll call DateUtil.ToDate with the VietDate string and MainApp.DATE_FORMAT. That removes the private toDate and the System.Globalization using. The point to check is whether DateUtil.ToDate parses the same way as the old code: exact format and invariant culture. If it goes through the current culture, or uses a loose Parse, dates could come out wrong or throw on machines with other regional settings. That is the edge case I care about. I'll also confirm what it does on bad input. The old code threw out of loadEvent, and I don't want that to silently turn into a default date.

For the caption, I'll replace the literal with a single application-name value on MainApp. The text users see stays "CalendarDC®" as long as that value matches the old literal, which I need to confirm. The same swap belongs in the parameter form's warning and error boxes and in the event list's delete confirmation. Other dialogs probably still carry the literal and are worth a search.

Beyond the two forms, any other caller of place needs to be found. It was private before, so there should be none outside each class. Also, the parameter form's file may no longer need System.Drawing once its helper is gone. That depends on whether it still uses Point or Color elsewhere, so it needs a look rather than a blind removal.

Tests should pin down a few things. The helper places the control at the given point and width and adds it to the given parent, not to some other form. Both dialogs end up with the same control set, positions and widths as before. Loading an event with known from/to dates fills the pickers with exactly those dates under a non-invariant culture, such as one with a different date order. Finally, the error and warning captions still read the product name.